When the character is steered with a joystick, it always runs at full MaxSpeed however little the stick is pushed, because only the input's direction is used. A partial push should give a proportionally slower target speed, so that the stick can control speed as well as heading.

Right now Custom divides MaxSpeed by the length of Direction, so the target velocity always has length MaxSpeed and the joystick's power is thrown away. Meanwhile the Rocker computes a power that grows linearly up to PowerRadius and is clamped to 1. If the caller passes direction scaled by power, I want a length below 1 to scale the speed down. So I'll divide by Max(length, 1) instead of by length. Lengths of 1 or more still normalise to MaxSpeed, which keeps old callers that pass arbitrary-length vectors working. The existing `length > 0` check still routes zero and NaN to the braking branch.

The Rocker also divided by a zero magnitude when the finger hadn't moved and sent NaN to listeners. It now sends a zero direction instead, though Custom already handled NaN. Callers probably need to pass direction times power, and that still needs a look. Tests should check that lengths 0.5, 1 and 2 give 0.5×, 1× and 1× MaxSpeed, and that zero and NaN inputs brake.